The method in `move` that turns the object toward the lowest nearby ground uses cryptic local names, `mxz` and `mrr`. Readers cannot tell that these hold the lowest terrain height found and the angle where it was found. I want the names to say what the values mean, with behaviour left exactly as it is.

Right now the method samples 12 points on a circle of radius 20 around the object, one every 30 degrees. For each point it calls GetHeight, which sets TerrY. It keeps the smallest TerrY that also lies below the "water_bottom" object's y. The starting value is 1000. The angle of that point becomes the yaw in transform.eulerAngles, and TerrY is then put back to its saved value. `mxz` is that running minimum and `mrr` is its angle, but neither name says so. That makes the "lowest>TerrY" comparison hard to read.

I'm renaming them to `lowest` and `lowestAngle` and leaving the logic alone. I'm keeping the 1000 start value, the strict comparison, the nested water_bottom check and the default angle of 0 when no sample qualifies. Both are locals, so no other code needs to change. This is part of the same naming cleanup going on in the related scripts. A test should confirm the resulting yaw is unchanged for a fixed terrain, including the case where no sample lies below water_bottom and the yaw stays 0.